Saving an editor snapshot into a folder that already holds files from an earlier save fails partway through. The copy stops as soon as it meets a file that is already in the target. Saving again over the same snapshot location should simply replace the old files, so repeated saves work.

CopyDirectory in EditorSnapshotSaver works recursively. For each file in source it builds targetFile from target plus the file name and calls File.Copy(file, targetFile) with no overwrite flag. The doc comment already warns that this throws if the target file exists. Any second save into the same folder therefore throws. That probably leaves a half-copied snapshot, because the files before the collision are already copied and the rest are not. The fix is to pass true as the overwrite argument so an existing file is replaced, and to update the summary comment to say files are overwritten.

I could delete the target folder before copying, but that would also remove files that exist only in the target. I want just the narrow behavior change. Stale files in the target that are no longer in source stay where they are.

A test should run the copy twice into the same target with changed source contents. It should check that the second run does not throw and that the target files now hold the new contents.